In InputController, the tap-versus-drag distance limit 0.2 is written inline in two separate checks: the release check and the held-press check. Tuning it means hunting down both copies and keeping them equal. I want one named value that both checks read, with behaviour unchanged.

Today the update logic treats a touch as a tap in two places. When InputScreen0 is released (OnUp), or is still held (IsDown), the press must be shorter than 0.5 seconds and DistanceTouch() must be below 0.2f. The 0.2f is duplicated, and if someone edits one copy the release branch and the held branch would disagree about what counts as a tap. I'll replace both literals with a single MinDistanceTouchToMove member declared on the class with the value 0.2f, so the comparison stays strictly less-than and nothing behaves differently. Other files in this change make the same kind of swap for a direction count and a volume scale.

I'm leaving the 0.5f press-timer threshold inline for now, although it has the same duplication and could probably get the same treatment later. A test should pin down that a release or held press at a distance just under 0.2 still counts as a tap, and one at exactly 0.2 does not.